When a consultation is performed from the appointments screen and two clients share a name, the consultation can be attached to the wrong client, whose dental history then receives the notes. The consultation must always use the appointment's own client. After Confirmar reloads the list, Realizar Consulta should only be available when there is an appointment.

Today buttonRealizarConsulta_Click reads idcita for the chosen row. It then builds the Cliente from the text in column 1 of the current grid row through CargarNombreDB. The existing comment already admits that two clients with the same name resolve to whichever one CargarNombreDB picks. Since codigoCliente is set from that client before the history and dental pieces buttons are enabled, the history append lands on the wrong person. The appointment already knows its client. So I load Citas with cargarDB(codigoCita) first, then load the client by id with CargarIdDB(ct.gsIdCliente). I do not try to make the name lookup smarter, because names simply are not unique. I also make buttonConfirmar_Click disable buttonRealizarConsulta as its first step. That way a button left enabled from an earlier list cannot act on a stale or empty result. I still need to check that the enabling further down only fires when the new list has an appointment.

The test should create a second client with the same name and give the first client a 09:00 appointment and the namesake a 10:00 one. It should check that the first grid row is 09:00, choose the 10:00 row, and run the consultation. The namesake's history must get the doctor, date and notes, while the original client's history stays "Inicial." The test helper NuevoCliente has to look up the id with max(idcliente), because a plain name lookup is no longer unique.